The text scrolling effects have two problems. First, the completion flag (ProFinalFlag) is unreliable. It is never cleared, so once one run has finished, every frame of a later run on the same instance reports "done". It can also miss the final frame entirely when the step size does not land exactly on the end position. Second, measuring and drawing text creates bitmaps, graphics objects, string formats, paths and brushes that are never released. Repeated rendering then leaks GDI handles. The flag should read true exactly on the last frame of each run, and rendering should release everything it creates.

Both scroll loops, the Y-offset one and the X-offset one, have the same shape. TextSignPosition starts at -iFinalWidth and advances by iStep while it is at most 2 * iFinalWidth. Inside the loop, the flag is raised when TextSignPosition >= 2 * iFinalWidth. There are two faults here. Nothing clears ProFinalFlag before the loop, so a second render on the same instance starts with it already true. And if the distance travelled is not a multiple of iStep, the last pass stops short of 2 * iFinalWidth, so the flag is never raised.

I will clear ProFinalFlag just before each loop. I will then test whether the next step would leave the loop, which is TextSignPosition + iStep > 2 * iFinalWidth. That condition matches the loop bound exactly, so it fires on the final pass whatever iStep is. I could instead raise the flag after the loop, but callers probably look at the flag while each frame is being produced, so the flag needs to be correct during the last frame itself. Both forms assume iStep is positive; a zero or negative step would already break the loop. The sibling effects in other files have the same flag pattern and need the same treatment: a reset at the start of each run and a "next step passes the end" check. The blinds effect also has N stuck at 2 once it has been set.

For resources, the measuring helper creates a string format, a bitmap and a Graphics only to get path bounds. Once the bounds are read, those objects can be disposed alongside the path, because RectangleF is a value and survives the disposal. The drawing helper allocates a new SolidBrush on every call and never frees it or the path. A using block for the brush, plus disposing the path and string format afterwards, fixes that.

A test should render the same effect twice on one instance and check two things: the flag stays false on every frame except the final one, and it is true on that final frame. It should use a step that does not divide the travel distance evenly. A long render loop should also keep the GDI handle count stable.